The HerosGate table now has more columns, but the loader still reads only the first thirteen. The later fields (gate ID, lobby topic, background path, place position and start coordinates) are left unset on each gate. The human gate list that GetHerosGate searches is also never filled from this table, so gate lookups come up empty. The loader should read every row in full and fill both lists.

Today ReadHerosGate clears m_aryHerosGate, skips the two header lines, and builds each stHerosGate from array[0] through array[12], ending with needSoul. It appends only to m_aryHerosGate. The struct already has strHerosGateID, nLobbyTopic, strBgPath, strPlacePosition and a start position, and some of those are read elsewhere. The strBgPath alias strStagePath is one of them, and bsm is being re-pointed at nLobbyTopic. Those fields therefore stay at their defaults. listHumanHerosGate, which GetHerosGate searches, gets nothing from this loader. So I parse columns 13 through 19 and give each row twenty columns.

I add each item to listHumanHerosGate as well as m_aryHerosGate, so the two lists stay in the same file order. I also clear listHumanHerosGate at the top, so that a second load (bundle after resource) does not pile up duplicates. int.Parse and float.Parse throw on bad cells, as the existing needSoul parse already does. The data file must actually carry the new columns, and whatever length check guards the row probably needs to match twenty; I still need to confirm that. A test should load a sample row and check that nLobbyTopic, strBgPath and xStart/yStart/zStart are filled. It should also check that GetHerosGate finds the gate, and that loading twice leaves the list the same size.